The document engine validation file no longer compiles against the current libraries. The line loop calls `ForEach` on the document's detail collection, which is not a `List`. The final document id is built through a `Funcs.DocId` helper that the code can no longer reach. The "notes pending application not configured" errors pass the module name to `HandleError` in a form it no longer accepts. The file should build again and behave as it does today: the same final document id, and the same error text naming the module.

Today three spots in this `EngineFuncs` partial fail to build. First, the validation pass calls `doc.Detail.ForEach(async det => …)`. `Detail` is probably an `AsyncObservableCollection<MovimientoBase>`, as the footer-discount helper in another partial treats it, and that type does not offer `List.ForEach`. Second, the document-number assignment sets `StrIdDocumentoFinal` through `Funcs.DocId`, which no longer resolves. Third, the two `HandleError` calls for `DOCUMENTO_NotaPorAplicarSinConfigurar` pass `Modules.NotasPorAplVentas.ToString()` or `Modules.NotasPorAplCompras.ToString()` as a bare string. The overload that takes message arguments probably expects an explicit `object[]`, so the bare string either does not bind or binds to the wrong parameter.

For the loop I call `ToList()` on the detail collection and keep the existing `ForEach`. The per-line body stays exactly as it is, so none of the progress updates or `IsValid` checks move. A side effect is that the loop walks a snapshot taken before it starts. Lines added to `doc.Detail` while the lambdas run are not visited, lines removed from it are still visited, and neither breaks enumeration. The comment above the loop warns that the async lambda is not awaited per line. That ordering problem is separate from the build and needs its own look; this edit does not address it. Rewriting the loop as an awaited `foreach` would change timing and touch much more, so I keep this change to restoring the build.

For the id, I call `Modelos.DataRepository.DocumentsRepository.DocId` with the same three inputs: `IntIdEmpresa`, the prefix and `NumConsecutivoActual`. I should confirm it formats the id the same way the old helper did. `ExisteDocumentoConId` checks this value right away, so any difference would show up as false duplicates or missed ones. For the error calls I wrap the module name in `new object[] { … }` so it lands in the argument list for the message. The conditions and error codes stay unchanged.

Other partial files in this class are supplying helpers this file probably calls, such as `SaveTotales`, `PostSave` and the price-list assignment. The whole class has to build together, so those need to resolve as well. Tests should pin down three things. `StrIdDocumentoFinal` should come out identical for a known company, prefix and consecutive number. A sales invoice with no notes-pending-application document configured should produce the error whose text contains the sales module name, and likewise for receipts with the purchases module name. Validation should still visit every detail line.